The coin total lives in a static field on coinscore with the opaque name `a`, and there is also a property that only wraps that field. Every caller, including the save/load and reset code in hypemanscript, the coin pickups, the shop and the tests, reads or writes the field directly. The goal is a single, clearly named coin counter that all of these use, so the value is easier to read and to search for.

In hypemanscript the load path copies PlayerPrefs "coins" into `coinscore.a` when the key exists. The reset path saves defaults, reads "coins" back into `coinscore.a`, and logs it. coinscore itself declares `public static int a` under `[System.NonSerialized]` and a `coinscore_value` property whose getter and setter pass straight through to `a`. So the property adds nothing, and almost everything uses the field anyway. I will turn `coinscore_value` into the static field itself and drop `a`, rather than keep both and add more aliases. Two names for one value is exactly the confusion I want to remove.

Because `a` goes away, every reference has to move or the build breaks. That covers hypemanscript's three uses, coinscore's own Update logic, the pickup scripts (+1, +2 for character 4, +10, and the decrement in coinscriptfall), inapps' snapshot and its threshold check, and the test assertions. Nothing should change in behaviour. The banner thresholds at 100, 1000 and 10000, the PlayerPrefs syncing and the deductcoins handling stay as they are. I should check that `[System.NonSerialized]` now sits on `coinscore_value`, since it applied to `a` before. The existing tests that check totals and Saved("coins") after load, erase, pickups, purchases and revive should pass unchanged once they use the new name.